Adding the first equipment classification or equipment type to an empty catalog fails. The "next id" lookup returns nothing usable when the table has no rows. Creating the first entry in an empty cequipo_clasificacion or cequipo_tipo table should get id 1, so a fresh database can be populated through the API.

Right now GetNextIDClasificacion and GetNextIDTipoEquipo run SELECT MAX(id) + 1 on their tables. On an empty table MAX(id) is NULL, so the sum is NULL too. QuerySingleAsync<int> then gets a NULL it cannot turn into an int, and the insert path that depends on the next id probably breaks. Tables that already have rows work fine, which is why this only shows up on a fresh database, such as one an integration test creates.

I'll wrap the aggregate with IFNULL(MAX(id), 0) so an empty table yields 1. The other option the code suggests is reading int? and defaulting in C#. That adds a null check in each method, while fixing the SQL keeps both methods returning a plain int. IFNULL is MySQL-flavoured, and I assume it matches the database in use. Other MAX(id)+1 queries in the repository probably have the same flaw and are worth a look. A test should create a classification and then a type against a possibly empty database and confirm both get valid ids that the API returns.